The runtime's special app-defined type codes are bare numbers repeated across many functions. The "ignored macro" value is -109, and there are also -115 and -105. Readers can't tell what the numbers mean, and one mistyped copy would silently break behaviour. They should be given names, defined once and shared by every producer and consumer.

Today every macro-only function builds AppDefinedValue.Create(-109, RuntimeValueProxy.Empty) inline when it is called outside macro evaluation. The shared IgnoreMacro visitor here builds the same value once and shares it with all callers. The slot-writing code separately compares AppTypeNum against -109 to decide not to write. The macro-control functions use -115, and the slice function uses -105. These producers and consumers agree only because they repeat the same literal. Nothing ties them together, so a typo in one place would quietly change behaviour.

I want named constants on a shared type such as RuntimeAppDefinedValue. They would be IgnoredMacro, MacroControl and SliceRange, each keeping its current numeric value, so the values don't change. A single helper that builds the ignored value would be tempting, but it covers only one code and leaves the comparisons as literals. Constants cover producers and checks alike. I still need to search the rest of the project for any leftover -109, -115 or -105. A test should assert that each constant equals its old number and that the slot write still refuses IgnoredMacro values.